The cone-scaling method is cluttered with one-use temporaries such as `neswScale` and `newScale1`, whose names are unclear or misleading. The goal is to make the code readable so the x/z scale and position updates are easy to follow, with the cone's behaviour left exactly as it is.

Right now the method sets the cone's y scale to `newScale`. It then computes `neswScale` as `newScale*1.5625f*2` for x, and `newScale1` as `newScale*4.85f*2` for z. It also copies `newPos` into `newPos1` just to assign `conePos.x`. Each of these locals is used exactly once. The names suggest meanings they don't have, since `newScale1` reads like a second scale input rather than the z factor. I'll put the expressions directly into the assignments. I'll keep the existing read-modify-write of `cone.localScale` and `cone.localPosition`, because Transform properties return copies and the component has to be set on the copy and written back.

I could also collapse the three scale writes into one Vector3 assignment. I'm leaving that structure alone so the change stays purely cosmetic. Similar cleanups in the menu scripts follow the same pattern. For testing, I'd check that for a given `newScale`, x and z still come out at the multiplier-based values and position x still equals `newPos`.